In the certificate controller's upload, remove and unlock actions, each catch block stores a new ValidationException in a throwaway local variable and then throws it on the next line. This adds noise and is repeated four times. The exceptions should be thrown directly, with the same messages and the same logging, so the handlers are shorter and read the same way throughout.

In each catch block the code logs through Log.Information and then builds a ValidationException wrapping a ValidationResult. The result is one of the message keys: the caught exception's Message for the known case, or "ERROR_CERT_IMPORT_FAILED", "ERROR_CERT_REMOVE_FAILED" or "ERROR_CERT_UNLOCK_FAILED". The exception goes into a local named ex, which is thrown at once and never touched again. The locals add nothing. Their only cost is that the same name ex is declared in two sibling catch blocks of the upload method, which is legal but a little confusing. I will throw each new exception inline.

This is a pure tidy-up. Throwing the object inline or after storing it in a variable makes the same exception with the same stack trace, because the stack is captured at the throw. The comment saying that known exceptions are handled by the ValidationException filter still holds. I am not moving to throw; or wrapping the inner exception, since that would change what clients see. The two trailing nulls stay as they are. Nothing else needs to change. Existing tests that check the returned error keys for failed upload, remove and unlock should still pass unchanged.